The CBC analysis code has small bits of clutter that make the math harder to read. There are redundant double casts around log-likelihood ratios, and a throwaway local is used only to take a square root for standard errors. Clean these up without changing any results.

In the two places that return the log of the ratio, the code casts dExpLogitSum and dDenominator to double before dividing. In the standard-error loop, it copies the diagonal covariance entry into a local named FullCount and then takes Math.Sqrt of it. The name FullCount is misleading, because the value is a variance. The casts only matter if those variables are not already double. From how they feed Math.Log, I believe they are, but I should confirm their declarations before dropping the casts. That way the division never becomes integer or decimal arithmetic. I prefer inlining the covariance lookup to renaming the local, because it is used once.

The same kind of tidying is happening elsewhere in the project. There, constant-true locals are replaced with literals and the SetDirty flag becomes a plain assignment. Behaviour should be identical. A test should check that the log-ratio outputs and the standard errors in adStdErrors match the values from before the cleanup for the same inputs.